The certificate helpers that import a certificate from a string or load it from a file do not build, because `Constants` is imported as if it were a namespace. When a caller asks for error messages, the failure report should also carry the real exception and not just a generic phrase.

The file imports `Priledor.Lorlenor.Cmn.Common.Constants` with a plain using directive. `Constants` is a class, not a namespace, so that directive cannot compile. A `using static` import brings its members into scope, and one other file in this project has the same import that needs the same fix. The two catch blocks, in the string import and in `LoadFromFile`, catch `Exception` without naming it. They then call `mdlErrorHandle.HandleUnexpectedError` with only a context text such as "при загрузке сертификата из " plus the file name. That handler probably reads the VB-style error state, so right now it never receives the exception that actually happened.

I will bind the exception and call `ProjectData.SetProjectError(ex)` before the message branch. This keeps the existing VB error-handling pattern, and I don't have to change the handler's signature to accept an exception. I set the error even when `bWithErrorMessages` is false. Both methods still return their false result silently in that case.

A test should load a malformed certificate file with messages on and confirm the report carries the underlying error. With messages off, it should confirm the method returns false without a dialog.